The mobile car controller, like several other scripts, still has redundant noise: generic `GetComponent` calls cast back to the type they already return. Other scripts have needless numeric casts, `.gameObject` / `.animation` hops and throwaway locals. The clutter hides intent and adds compiler/IDE warnings. It should be tidied with no change in behaviour.

In `MobileCarController`, the throttle, brake and handbrake setup assigns each button's `db` from `texture.gameObject.GetComponent<DrivingButtons>()` and then applies `as DrivingButtons`. The wheel setup does the same with `GetComponent<Steering>() as Steering`. The generic overload already returns the requested type, so each `as` is a no-op cast. I'll drop them and keep the null checks, error logs and comments unchanged. A missing `DrivingButtons` still gives a null `db`, and a wheel without `Steering` still gives a null `steerScript`, as before. I'm not switching to `TryGetComponent` or adding new null handling, because this pass is purely cosmetic.

The same cleanup runs through other scripts. `Pause` drops the `(float)` on `PlayerPrefs.GetInt`, where the int-to-float conversion is implicit. `StarDisplay` removes the float casts in the wait-time expression. Dividing an int by `1.4f` still promotes the whole expression to float, so the timing stays the same. The yoyo script and `HUD` call `SetActive` and `Play` directly. `PNS` drops a redundant local and dead resets. No tests are needed beyond confirming it compiles and the buttons and steering still respond.